Some source comments are still in Polish (the simple-mode dialogs) or German (the privacy engine), so contributors who don't read those languages can't follow what a method is for, what its return value means, or why a button is gated. All comments and doc summaries should be in English and keep their meaning exactly: the same return conventions, caveats and examples. The code itself must not change. Any sample strings in the docs should still match the real localization keys and the level names they illustrate.

The simple-mode dialogs class documents almost everything in Polish. LevelKey explains the "simple.lN.part" key format with a Polish example. LevelTitle and LevelAccusative are described by grammatical case using Polish level names. ConfirmApply, BuildApply, ConfirmLower, ConfirmRevertAll, ConfirmCleanup, BuildLeftover, Info, AskWatch and Result all state their meaning and return conventions in Polish. That includes details that matter to callers: false means back or cancelled, null means back or cancelled, and Result returns true only when restarting now was chosen. The inline comments in BuildApply and ConfirmCleanup are Polish too. The first says OS notes are shown once each. The second says the cleanup button is enabled only with explicit consent and at least one ticked app. PrivacyEngine has the same problem in German.

Each comment is a small contract, so I want to translate in place, not delete or reword freely. I carry every condition over exactly. ConfirmApply's false covers both back and cancelled. ConfirmCleanup returns null for back or cancelled. The gate comment has to keep the AND, because the lambda checks agree.IsChecked == true together with list.Any on the ticked boxes. In the engine, ActionWasApplied returning true when Since is empty becomes "no version given: always expected". I also keep the note that skipped actions still advance progress without counting as newly applied.

The examples need more than a word-for-word translation. The old LevelKey summary used "simple.l4.acc", and the old level-name examples were Polish inflected forms. In English docs I'll illustrate the nominative and accusative with a language where the case difference is visible, so I'm using Czech forms: "Doporučená" for the title and "doporučenou ochranu" for the accusative. The key example becomes "simple.l2.acc". LevelKey builds the number from Array.IndexOf(SimpleLevels.Order, level) + 1, so l2 means the second entry in Order. I still need to check that this entry is the recommended level and that the Czech strings really exist under those keys. Otherwise the example misleads.

UI wording inside comments needs the same care. The Polish cleanup summary quoted the localized checkbox label. I'd rather describe it as "the agree box" than hardcode one translation's label in an English comment. "OK" can stay quoted as is. The Result summary keeps its heading/failed mapping: everything worked versus a partial account.

Nothing executable changes. No signatures, no logic in Short or the gate lambda, and no localization keys. The companion German-to-English pass in PrivacyEngine belongs with this one, since the goal is one comment language across the project. I should probably search the rest of the sources for leftover Polish or German comments before I call this done.

For verification, the build and existing tests should pass unchanged, because only comments move. If we want a guard against regressions, a check could flag Polish- or German-specific letters in comments. Plain diacritic detection won't work, though: the Czech examples deliberately contain accented characters. Such a check would need an allowance for quoted example strings, or it should target particular letters and words rather than all non-ASCII text.